On Linux and macOS the app writes its log file and settings database to the wrong place. The paths are built with a hard-coded Windows backslash, so they land in oddly named files instead of inside the settings directory. Both files should sit in that directory on every platform.

The code builds two paths by gluing a literal backslash onto `Program.SettingsDirectory`. One is the Serilog compact-JSON file sink's "log.json" target. The other is the "settings.db" path inside the SQLite connection string passed to `DeviceNames`. Windows treats the backslash as a separator. On Unix it is an ordinary filename character, so the result is a file next to the settings directory whose name contains a backslash, not a file inside it. The directory-creation step just before this works, but nothing ends up in that directory.

I will use `Path.Combine`, which picks the right separator and copes with a trailing separator on `SettingsDirectory`. I will keep the "Data Source=" interpolation as it is. The file-size limit and daily rolling settings stay the same. Other string-concatenated paths in the project probably need the same check. A test should confirm that, with a Unix-style settings directory, both resolved paths have that directory as their parent.